A few spots in the HVAC code are harder to read than they need to be. The perpendicularity check against walls compares with a long raw decimal for a right angle. A couple of places store a value in a local variable only to test it or return it on the next line. I want these tidied up with no change in behaviour, so the intent is clearer to whoever maintains this.

The wall filter in the crossing-mark code subtracts 1.5707963267948966 from GetWallVector(item).AngleTo(pickVector) and skips the wall if the difference is over 0.0001. The comment above it already says the angle is π/2, so writing Math.PI / 2 makes the code match the comment. In double arithmetic that expression evaluates to the same value as the literal, so the 0.0001 tolerance and the rule of skipping slanted walls stay exactly as they are. I am not adding a named constant because the comment already explains the meaning at the only place it is used.

The other two spots are single-use locals. IsGood holds the result of SetIsCorrectVector(result, tempPoint, dms.TubeLength, line) and is then tested once. The FilledRegion result from FilledRegionManage.CreatRoundFilledRegion(doc, pp, Kwidth) is returned on the next line. I will inline both. Evaluation order and side effects do not change, because neither local is read anywhere else. Nothing should behave differently, so the existing crossing-mark and filled-region behaviour is the only thing a test needs to confirm still holds.